When one of the drop steps fails while updating the CLR functions in the database, the screen shows the error and rolls back, but the update routine does not report that it failed. This happens for the Financeiro procedures and assembly, and for the Movimento ones too. The caller probably carries on as if all went well, for example by going on to the next CLR. Any failed step, drop or create, should count as an error for the caller. After a failed drop, nothing more should be attempted and the earlier installation should stay as it was.

Right now the Financeiro routine opens the TrAtualiza transaction. It then drops six procedures (Abre_Dia_Caixa, Efetua_Lanc_Banc, Movimenta_Caixa, Retorna_Nosso_Numero_Boleto, Retorna_Numero_Carne, Retorna_Numero_Recibo) and the Shop8_CLR_Financeiro assembly, with no test for whether they exist. Each drop has its own Catch. That handler writes to Mensagem, rolls back, re-enables B_Atualizar, resets the cursor and exits. It never sets Glob_Erro. The comment even records this: a failed drop leaves Glob_Erro as it was, and only the later create and property steps set it to True. The Movimento routine in the other file has the same gap. Its drop handlers skip Glob_Erro, and its comment marks a later point as "from this point on".

The caller probably uses Glob_Erro to decide whether to go on after Financeiro, and what result to show. So if a database lacks, say, Retorna_Numero_Recibo, the rollback happens, yet the caller still thinks the step worked. It would then run the Movimento update and could overwrite the error message. I want a failed drop to look, to the caller, exactly like a failed create.

The simplest fix keeps the current structure. I add Glob_Erro = True to every drop handler in both files, next to the rollback and before Exit Sub. I could instead wrap the whole sequence in one outer handler. I could also have the caller inspect Mensagem.Text. But the per-step handlers already exist and carry their own messages, and the create steps already set the flag this way. Keeping them uniform is less risky. I also rewrite both comments to say that every failed step sets Glob_Erro. It's worth checking where Glob_Erro is reset before each run. Otherwise a stale True from an earlier click could block a later, valid attempt.

The test should start from the seed with Retorna_Numero_Recibo missing and then click the real-database button. It should expect a message starting with "Erro ao apagar procedure Retorna_Numero_Recibo.". After a rollback the dropped procedures must be back, so dropping the Shop8_CLR_Financeiro assembly still fails. Versao_Financeiro, once re-created, should still report 3. Versao_Movimento should also stay at 3, which proves the Movimento step was never tried.